The private field that holds the loaded DoTween popup prefab in UISwitchManage is spelled "doTweeen_GameObject", with three e's. A sibling script has a similar misspelled button field, "ctystal_Button". These misspellings make the code harder to search and read. The fields should be spelled correctly, and behaviour should not change.

UISwitchManage keeps a private GameObject field for the "Else/UI_DoTween" prefab. MenuSwitchInit loads it through Resources.Load. ShowDoTween then instantiates it under bossBG_Transform and passes the string to DoTweenManage.InfoChange. The field name has an extra "e", so anyone who searches for "doTween" misses it. Its neighbours, such as hint_GameObject and detail_GameObject, are spelled correctly.

I'll rename it to doTween_GameObject at the declaration, at the assignment in MenuSwitchInit and at the Instantiate call in ShowDoTween. It is a private, non-serialized field, so no inspector data or scene references hang on its name. That makes a plain rename safe. The resource path string "Else/UI_DoTween" stays as it is. The ordering comment in ShowDoTween still holds: MenuSwitchInit must run before ShowDoTween, or the prefab is null. I'll fix the matching typo in Top_Resource at the same time, renaming ctystal_Button to crystal_Button. That script already spells crystal_Detail correctly. A compile is the main check that every reference moved. Calling ShowDoTween after init should still spawn the popup with the given text.